Disposing a base image provider while a preview is running should cleanly stop the preview and release the camera, so that the current device ends up null. Today teardown can fault, or leave the device open, when a frame is still being processed. Callers need reliable cleanup.

Right now Dispose(bool) takes the lock and disposes the latest image. It then disposes the flat and dark selection controls and _shutdownProcessEvent, and only at the very end calls Close(). Close stops the preview thread and disposes the device. The existing comment says the wait helpers treat ObjectDisposedException as a shutdown request. So while a slow frame is still being processed, the thread runs on against events and a queue that are already gone. That depends on exceptions instead of an orderly stop, and the device may not be released cleanly.

I'll call Close() first, before anything it relies on is disposed, and drop the old comment. I could add more ObjectDisposedException handling, but that keeps the fragile ordering. A test should start a preview with a FrameCaptured handler that blocks for a while. It should dispose the provider mid-frame and assert that CurrentDevice is null. I still need to check that Close is safe to call a second time when the caller has already closed the provider.